When a device sends multi-byte text, such as UTF-8 or Shift-JIS, over the serial port, characters can come out garbled. This happens when one character's bytes arrive in two separate reads. Received text should decode correctly no matter how the port splits the incoming bytes, so that lines matched against the terminator contain the characters the device actually sent.

Right now the data-received handler reads whatever is available into a fresh byte array and turns exactly bytesRead bytes into text with _encoding.GetString. Each chunk is decoded on its own, with no memory of the previous one. The existing comment even says "each chunk on its own." If a multi-byte character straddles a chunk boundary, the trailing bytes of one chunk and the leading bytes of the next are each invalid by themselves. The encoding then replaces them with fallback characters, and those end up in _buffer. Read is documented in the code as returning fewer bytes than requested, so splits are expected, not rare.

The fix is to keep state across reads. I will create one Decoder from _encoding in the constructor and store it in a field, then decode each chunk through it. GetCharCount sizes the char array, GetChars fills it, and I build the string from the count GetChars returns. The decoder holds an incomplete trailing sequence and completes it on the next call. Buffering raw bytes myself and hunting for character boundaries would mean encoding-specific logic, and the decoder already does that for any encoding. The handler is probably not re-entered concurrently, but that still needs a look, because the decoder's state assumes serialized calls. A test should feed a multi-byte character split across two reads and assert the buffered text contains it intact, with no replacement characters.